The current test for the trial minute only drives the timer by itself. It never checks what a running level does with that timer. I want coverage showing that a level advances the trial countdown only in the demo build, and that the level ends up paused once the minute is used up. These tests also set shared static state on MainLoopComponent, so they must not run in parallel with other tests and interfere with them.

The existing fact starts a TrialTimer and animates it directly, first to just under a minute and then past it. It asserts that Finished flips and that Begin resets it. That covers the timer alone, but not the behaviour players actually see. The level's Animate is what drives the timer, and it depends on MainLoopComponent.DemoVersion to decide whether to do so. So I want a test that puts a real LevelRunningBase in the middle. I'll write a small nested Level subclass that takes the timer and borrows a GameInstance from the existing TestGame helper in the GameObjects test namespace. That is lighter than building a full level.

The test starts the timer and animates it to 59.5 seconds. It then animates the level by 1 with DemoVersion false and asserts the timer is not finished and Result is still None. Next it sets DemoVersion true, animates again, and asserts Finished is true and Result is Paused. It closes with the existing check that Begin clears Finished. The test writes DemoVersion, and the class already rewrites ControllerPlayerMap, and both are statics. So I'll put the class in a collection with parallelization disabled to keep it from racing other test classes. Other tests that touch these statics probably need to join that collection too, which is still worth a look.